Intersection points inserted into a profile trace are the very same objects held in the list of intersections. Marking them as non-original or giving them an interpolated height also changes the source points, so any other code still holding those points sees wrong flags. Inserted points should be independent.

Right now the loop over liSchnitte puts each intersection straight into clSpur at i + 1 + k, then sets m_bOrgPkt = false and, when bMitHoehe is set, m_dZinterpoliert from its Z, by indexing back into clSpur. Since nothing is copied, those writes land on the object that liSchnitte also refers to. If the same intersection points are probably reused, say for another trace or kept by the caller, they carry flags that belong only to this trace.

I'll build a new CL_aldenorProfilePoint from liSchnitte[k] with its copy constructor, set the flag and height on that copy, and only then insert it. Setting the fields before insertion also avoids indexing back into clSpur. I still need to check that the copy constructor carries over every field the trace depends on, such as coordinates and Z. A test should insert intersections and check that the points in clSpur are new instances with m_bOrgPkt false and the right interpolated height. It should also check that the entries in liSchnitte keep their original values, whether or not bMitHoehe is set.